The camera item and storage info classes work correctly but are hard to read. Locals in the thumbnail and item setup code have cryptic names like `v`, `ex`, `i` and `num`. The aperture formatting has two identical branches, so it looks as if small and large f-numbers are treated differently when they are not. Both finalizers wrap their release calls in a try with an empty finally. The volume label is copied through a StringBuilder for no reason. I want this tidied so the code says what it does, with the displayed Av, Tv, exposure compensation, GPS and file numbers unchanged.

The item setup parses a file or folder number into a local called `num`. The thumbnail code reads Av, Tv and exposure compensation as numerator and denominator pairs into locals called `v` and `ex`. The GPS block casts `mGps` into a variable called `i`. None of these names say what the value holds. `i` is especially misleading because it reads like a loop counter. I plan to rename them to `fileNumber`, `numerator`, `denominator` and `gpsInfo`. The exposure compensation prefix `header` only ever holds "-" or "+", so `sign` is a better name for it.

The Av code tests whether the ratio is at least 10. Both branches then make the same `String.Format("{0:f}", ...)` call. The test has no effect, so I will replace it with a single call and reword the comment to match. Casting only the numerator to float is enough, because the int denominator is promoted, so the quotient is the same float as before. "5.60" for 56/10 is unchanged. A zero denominator still produces infinity or NaN text rather than an exception.

The Tv and exposure compensation logic stays exactly as it is apart from the names. The existing comments already note that a zero Tv denominator throws DivideByZeroException once the float ratio exceeds 0.25. I am not changing that here. This pass is meant to keep behaviour the same, and changing error handling would mix two kinds of change.

In both the item finalizer and the `EOSStorageInfo` finalizer, the releases sit inside `try { ... } finally { }` with an empty finally. An empty finally does nothing: any exception from `EdsRelease` propagates the same way with or without it. I can remove the wrapper, keeping the OBJ_NULL checks and the resets to OBJ_NULL that prevent a double release. The stray `// / Helper` comment above `getSuffix` is noise and can go. In the storage info setter, `!(mAccess == EOS_ACCESS_ERROR)` reads better as `!=`.

The StringBuilder copy of `mVolumeLabel` is the one place where behaviour can change. Strings are immutable, so the copy is pointless for any non-null label. However, `new StringBuilder(null)` yields an empty builder, which means a null label currently becomes "" and will become null after the change. I still need to check whether the SDK can hand back a null volume label and whether any caller relies on getting an empty string. If so, that caller needs a null check. Once the StringBuilder is gone, the `System.Text` using is unused in that file and should be removed too.

Tests should pin the formatted output before and after the change. Av 56/10 should give "5.60", and a value of 10 or more should use the same two-decimal format. Tv 30/1 should give "30", 13/10 should give 1"3, and 1/250 should give "1/250". Exposure compensation 0 should give "0", -4/3 should give "-1+1/3", -2/3 should give "-2/3", and 6/3 should give "+2". Tests should also cover a folder name and an IMG_0001.JPG style name for the file number, and a short name that leaves the number at 0. Each GPS field should be stored only when its sentinel test passes, and an empty dictionary should still come back as null. A storage info test should cover both a normal label and, if the SDK can produce one, a null label.